The example app's File menu gives no way to produce a report for the open batch. Users want to generate a report for the current batch file from that menu. Reported numbers should also be formatted sensibly even though no specific instrument type is known.

The MainForm constructor builds a File menu with Save, Save As and Close, then a separator and Exit. On DropDownOpening it calls EnableItems depending on m_uiState.HasBatch. Nothing hands the current batch to any report generator. I'll add the report entries through ReportMenu.AddTo so the menu wiring lives in one reusable place instead of another inline AddItem lambda. AddTo takes a callback that returns the batch file path: m_context.BatchFiles[m_uiState.CurrentBatchId].BatchFilePath when HasBatch is true, otherwise null. The report code must handle null, probably by doing nothing or showing a message. It gets a lazy callback rather than a fixed path because the batch can change after the menu is built. The entries go before the separator so that EnableItems probably greys them out along with the other batch items.

Reports will need number formatting. m_context.NumberFormat may be unset, so I set it early to a NumericFormat for InstrumentType.Unknown, a generic default. A test should check that the report item is disabled or returns null with no batch open. It should also check that with a batch open the path comes from the current batch id.